In the save-data code, locals carry throwaway names that say nothing about what they hold. The eleven "gather" blocks that collect behaviors from ObjectManager each call their list `list`, and the objective message used in the save-slot subtitle is held in `str`. Readers have to trace each assignment back to learn what the variable is. Rename these locals so their names state their contents, and change nothing else. Save and load behaviour, the subtitle's format and its 62-character fallback must all stay exactly as they are. This is part of a wider naming cleanup.

The gathering routine has about eleven blocks with the same shape. Each one checks a `_SaveDataParams` save list (ItemSaveAllList, OtherObjectSaveAllList, DoorPushSaveAllList, InteractSaveAllList, the trigger lists, GimmickActiveControlSaveAllList, the destruct lists, TimeLineKickerSaveAllList). If that list is empty, and for most blocks only when `isAllSet` is true, the block gets a `List<Behavior>` from `ObjectManager.Instance.getBehaviorList` for a particular `ListType`, null-checks it, and loops over it with `bhvObj`. In every block that local is named `list`. The subtitle builder fetches the enabled objectives and defaults a string to empty. When there is at least one objective it sets that string from `message.get` on the first one, and the result goes into the slash-joined `detail.SubTitle`. That string is named `str`.

Nothing here is broken. The issue is only how easily the code reads. `list` repeats about a dozen times and tells you nothing the type doesn't already say. `str` is worse, because it sits in a long concatenation next to the chapter name, area name, difficulty, play time and easter-egg count, and nothing marks it as the objective text. Other files in this cleanup are getting the same kind of change: `num`, `flag`, `text` and `list` are becoming names like `recipeCount`, `lockTaken` and `folderName`. This file should match.

I'm calling the behavior lists `behaviors`. That fits `bhvObj`, the loop variable, and all the blocks can share the name because each declaration is scoped to its own `if` body, so there is no clash. I thought about giving each block a name tied to its ListType, such as `items` or `doorPushes`. It would add a little information, but the blocks are so alike that one name across all of them lets a reader see at a glance that they are copies of the same pattern. I also thought about folding the repeated blocks into a helper, but that changes structure and carries more risk, and here I want a rename with no behavioural effect. The subtitle local becomes `objectiveText`, because that is exactly what it holds.

The risk is in missing an occurrence. In each block the name appears three times: in the declaration, the null check and the `foreach`. If one of those is missed, the code fails to compile, or it binds to some other `list` in an outer scope, if one exists. I'll check the enclosing method for a field or outer local called `behaviors` or `objectiveText` that the new names might shadow. The subtitle concatenation has to keep the same order and the same separators, so the 62-character test on `detail.SubTitle.Length` and the chapter/area fallback behave exactly as before. The GimmickActiveControl block doesn't check `isAllSet`, and the MotionDestruct, RigidBodyDestruct and TimeLineKicker blocks have no comment. I'm leaving those differences alone.

Every identifier involved is a local, so no other code in the project depends on these names. I'll still compile to confirm that nothing reflective or generated refers to them, though for locals that is unlikely.

Testing means confirming the behaviour didn't change. A save made with the same world state should fill the same `_SaveDataParams` lists with the same entries. Loading must still skip the gather blocks when the lists are already populated. The save-slot subtitle should read chapter, area, difficulty, play time, first objective message and easter-egg count, with an empty objective segment when there are no objectives. It should fall back to chapter/area once the text goes over 62 characters.